Several test classes for the timetrack service each carry their own copy of the same plumbing. Each one has a reflection-based helper that runs one cycle of the service's worker by resetting its private shutdown event and calling its private executeTasks. Each one also has code that clears a scratch folder and code that grabs a free loopback port for the fake ERP server. The copies have started to drift, and one class even sets the event only once per service instead of once per run. These helpers should live in one place and all test classes should use them.

Right now the file that tests worker behaviour (task times, approvals, the SGM export, the PHC imports) defines its own static Run. Run sets the private instance field m_shutdownEvent to a fresh unsignalled ManualResetEvent, then invokes the private executeTasks through reflection. The ERP test class has an almost identical Run built on its own Field helper. A third class sets the event once in NewService and then calls executeTasks through a generic Invoke helper. The SGM export test and the ERP test constructor also each delete a folder if it exists and then open and close a TcpListener on port 0 to find a free port. That is the same eight lines, repeated.

The need comes from how the tests reach the worker. executeTasks signals m_shutdownEvent at its end, and the worker is otherwise only driven by the tick's thread. So every test that wants a deterministic single cycle has to reproduce the same reflection dance. In the third class, because the event is set only at construction, a second executeTasks call in one test would probably start with the event already signalled. The other classes avoid that by building a new event on every run. I want one helper that always does the per-run reset, so no test can pick the fragile variant by accident.

ServiceFixture is already the shared static helper every test class calls for NewDatabase, Execute, Query and WriteSettings, so it is the natural home. I'll add RunWorker, which builds the fresh event and then invokes executeTasks. It sits on top of two more general helpers: PrivateField, which covers both instance and static flags so the ERP tests can reset cookies and lastEticadataImport, and InvokePrivate. I'll also add DeleteFolder, NewFolder for the delete-then-create pattern, FreePort, and an ExecuteFormat that writes DateTime arguments in the database format. A shared base class is the other option, but these test classes don't share state, and static fixture methods match what they already call. I'll keep RunWorker and InvokePrivate internal, and the rest public like the existing members.

In this file, every Run(service) call becomes ServiceFixture.RunWorker(service). The Run definition goes away, and the SGM export test uses DeleteFolder and FreePort. After that the file no longer needs System.Net, System.Net.Sockets, System.Reflection or System.Threading, so those usings drop. The ERP test class gets the same treatment, and its Field helper is replaced by PrivateField. The third class switches to NewFolder for its In and Out folders, stops setting the event in NewService, and calls RunWorker. It still imports System.Reflection, so it may use reflection elsewhere, and that needs a look before touching the import. ServiceFixture itself gains the System.Linq, Net, Sockets, Reflection and Threading usings.

For edge cases, FreePort keeps the same small race as before: the port is free only at the moment of probing, which is what its summary says, and the behaviour is unchanged. DeleteFolder keeps the existence check, so a first run on a clean bin folder does not throw. Tests that run the worker twice in a row must get a new event each time, and RunWorker guarantees that.

No new test is needed. The existing tests are the check. The two-cycle cases must still pass when they go through the shared helper: the task-time test where the open start closes on the second run, the PHC import run twice that leaves three tasks and two cost centres, and the ERP flow that logs in once across two runs. The SGM export must still post a single line to exportTasks.jsonl. If all of these behave as before, the consolidation has changed nothing.